The editor's context-menu copy and paste items call separate node-action helpers. The Ctrl+C and Ctrl+V shortcuts do the same jobs through other code. Both routes should go through one copy routine and one paste routine so they behave identically. The localized resources should also be applied to the context menu under its current name.

Right now the two click handlers, after their early-return guard, call ManualNodeAction1(treeView1) and ManualNodeAction2(treeView1). The keyboard handler is being moved to call CopyNodes() and PasteNodes(). That leaves the menu on one path and the keys on another, and any difference between them would show up as a menu copy that doesn't match a Ctrl+C copy. I'm pointing both handlers at the same routines the shortcuts use, instead of keeping the ManualNodeAction helpers and adding wrappers around them. One implementation is easier to keep correct. The guard at the top of each handler stays as it is, so blocked cases still return early. One thing I need to check is whether CopyNodes and PasteNodes act on treeView1 by themselves, since the old calls passed it explicitly.

The context menu field is being renamed from YbLEYSalmR to contextMenuStrip1 elsewhere, so LanguageEx has to pass contextMenuStrip1 to Language.ApplyResouce or it won't compile. A test should check that copying from the menu and pasting with Ctrl+V, and the reverse, produce the same nodes. It should also check that menu text is still localized after a language change.